When a focus index is requested before layout, the SETINDEX move runs from items that were never laid out, so the move starts from wrong positions and edges. Also, when the unfocus animation ends with the index unchanged, focus is left without its focused animation. Both cases should end with correctly placed, properly animated focus.

In the layout path, a pending focus request (requestFocusedIndex > -1) replaces ItemUpdate entirely. The comment assumes the SETINDEX move places the items itself. But MoveFocus reads the current positions and edges, and those are stale until ItemUpdate runs. So I will always call ItemUpdate first and only then issue MoveFocus("SETINDEX"). That seems simpler than making SETINDEX do its own layout, and it keeps a single positioning step. The later AddFocusedAnimation and PlayFocusedAnimation calls stay where they are.

The unfocus-end handler returns early when moveFocusState is false or when prevFocusedIndex equals focusedIndex. I will split these two cases. When the index is unchanged but a move was armed, the handler currently leaves moveFocusState set and never replays the focused animation. In that case I will clear the flag, add the focused animation for focusedIndex, and play focusAnimator, null-guarded. When no move is armed, it still just returns.

Tests should cover two things. First, a focus request made before the first layout lands at the right place. Second, a same-index focus request leaves moveFocusState false and plays the focused animation.